The per-account concurrency dialog in the main window builds its controls with long, fully qualified type names: the ModernWpf dialog and number box, WPF text blocks, brushes, thickness and text-wrapping values. This makes a short block of UI code hard to read and unlike the rest of the window code, which is moving to short names. I want the dialog written with plain type names, matching the nearby code. It must look and act exactly as it does now: same texts, colours, margins, 1–32 range and save-on-primary behaviour.

OpenConcurrencyDialogAsync builds a ContentDialog in code. It has a StackPanel of explanatory TextBlocks, a NumberBox bounded 1–32 with inline spin buttons, and a warning line. Every type in it is written out in full, for example ModernWpf.Controls.ContentDialog, System.Windows.Controls.TextBlock, System.Windows.Media.Brushes.Gray, System.Windows.Thickness and ModernWpf.Controls.ContentDialogResult.Primary. Nothing is wrong functionally. The trouble is noise: the logic of the dialog is buried under namespaces. The same tidy-up is going on across the partial MainWindow files, with NumberBox, TextWrapping, MessageBox, Clipboard, LoginWindow and SourcePlatform losing their prefixes, so this method should follow.

The simple approach is to drop the qualifiers and use the short names, with using directives resolving them. Before I do that I need to check that this file actually imports ModernWpf.Controls, System.Windows, System.Windows.Controls and System.Windows.Media, and add whichever are missing. I could instead add type aliases for the few clashing names, but that is heavier than the problem needs. It would also break from the rest of the files, which rely on ordinary namespace imports; one of them simply gains a using for the ViewModels namespace.

The real risk is ambiguity. If the project also references WinForms or System.Drawing, short names like Brushes, TextBlock-adjacent types, or MessageBox elsewhere could bind to the wrong type or fail with an ambiguous-reference error. ContentDialog and NumberBox should resolve only to ModernWpf, but that still needs confirming. Any of these cases shows up at compile time rather than at run time, so a clean build is the main check. Where a clash does appear, I keep that single reference qualified instead of forcing an alias.

Nothing about behaviour should move. The texts, the Gray and Orange brushes, the margins, the font size of 11, MaxWidth 360, the Width 120 box and the Minimum/Maximum of 1 and 32 stay the same. So do the Primary-result check and the later cast of the double value. No unit test is realistic for a code-built dialog. The checks are that the solution compiles without new warnings, and a manual open of the dialog for one account. That pass should confirm the layout is unchanged, the value saves only on "保存", and "取消" leaves PerAccountConcurrency alone.